The DPCM settings panel constructor dereferences the current module's settings before checking that an app and a current module exist, so it crashes when either is missing. It also registers its language provider before InitializeComponent creates it, so translation gets a null provider. Both should work.

Right now DpcmSettingsPanel's constructor first casts MelvoTo.GetApp() to LVModularApp and reads CurrentModule.Settings. Only after that does it check whether the app and the current module are non-null. If either is null, for example at design time or when the panel is built early, the constructor throws before the guard is ever reached. The constructor also adds languageProvider to LVLanguage.LanguagePropertyProviderHashtable ahead of InitializeComponent. That field is probably assigned inside InitializeComponent, so the table stores null and the panel is never translated.

My fix is to start with settings as null and assign it inside the existing guard, just before the SettingChanged subscriptions. I will also move the registration so it runs after InitializeComponent. The registration problem appears in the sibling panels and forms (Pcm, Fhss, Cdma, Fsk and others), and Pcm also has the settings problem, so they get the same treatment. I still need to check whether anything after the guard in this constructor uses settings, because it can now be null there. Tests should confirm two things: the panel can be built with no app or no current module, and the hashtable entry for the panel holds a non-null provider.